The DoplnkySpZnTests constructor seeds three GINVPSU rows with three nearly identical AddRow calls that differ only in a few fields. The setup should state each row's distinguishing values once, so the seed data is easier to read and extend. The data itself must stay exactly the same.

Right now the constructor adds three rows to GINVPSU. They share a shape, and only a few things vary between them. The ixs_su ids run SU0000000001 to SU0000000003. The cj_ext values are " A/1 ", "B/2" and "C/3", and the first one keeps its surrounding spaces, probably on purpose for trimming. k_v and aktivita vary too, and dat_zmena falls on the 5th of months 1 to 3 of 2026. So the index, the month and the last digit of the id all follow one counter.

I'll loop over a tuple array of (index, cj_ext, k_v, aktivita) and derive the rest. The id becomes "SU000000000" + i and the date uses i as the month. That only holds while i stays a single digit from 1 to 9, which covers these three rows. The padded cj_ext string has to be carried over exactly as it is. In another test file I'm also folding repeated DeepEquals assertions into a small helper. The existing tests stay as the check: nothing they depend on in this seed data should change.